When a seller's data includes the professional register details (AlboProfessionale, ProvinciaAlbo, NumeroIscrizioneAlbo, DataIscrizioneAlbo), the generated electronic invoice XML puts RegimeFiscale before them. The schema expects it after them, so the invoice fails validation. RegimeFiscale should come last in that block.

Here the element order comes only from the XmlElement Order attributes, not from where members are declared. Anagrafica is 3, RegimeFiscale is 4, and the four albo fields are 5 to 8, so RegimeFiscale is written right after Anagrafica. The FatturaPA layout for the seller's personal data wants the optional register fields first and RegimeFiscale at the end. I'll renumber rather than move the property in the source, because moving it would change nothing. The albo fields become 4 to 7 and RegimeFiscale becomes 8, so every Order stays unique, which XmlSerializer requires.

Since XmlSerializer probably skips null string fields, the bug likely only shows when register data is filled in. A test should fill all four albo fields, serialize, and check that RegimeFiscale is the last child and comes after DataIscrizioneAlbo, ideally also validating against the schema. A second case, with the albo fields empty, should still produce Anagrafica followed by RegimeFiscale. Anagrafica writes its cognome field as Cognome through its own XmlElement attribute.